When the roleplay time cycle updates room lighting, a toner item that can't be found in the loaded room aborts the whole pass. Every later room keeps its old lighting, and the moodlight loop can also hit a null item. A single missing toner should be skipped so the other rooms still update.

The time-of-day code walks database rows of rooms and items. For each row with an active room, it loads the room and looks up the item by id with GetRoomItemHandler().GetItem. In the toner loop, a null item leads to a return. That exits the whole method, so every row after the stale one never gets its Hue, Saturation and Lightness set or its ObjectUpdateComposer sent. The existing comment already admits this. The moodlight loop earlier in the method checks nothing at all and uses the item right away. A row whose item has been picked up or deleted will probably throw there.

The fix is a continue in both places, so that only the bad row is skipped. I'd rather do that than wrap the body in a null-checked block. It matches the existing guard style, keeps the change small, and I'll update the comment to match. The moodlight comment still says data is rebuilt per row and the last item wins. Skipping nulls leaves that behavior as it is. A test should build two rooms where the first row's item is missing. It should then check that the second room still gets the new toner values and packet, and that the moodlight pass doesn't throw.